Three world map bugs need fixing. When progress reaches the last location, the previous node stays highlighted, so two locations look selected. Tapping a location does not centre it in the view. Milestone analytics events carry a doubled category prefix on costume and vehicle rewards. Only the reached location should stay selected, and the analytics tags should be clean.

While advancing through milestones, the code unlocks the next location's milestones and deselects the current `mapNode` inside the same conditional branch. When there is no next location's milestones to unlock, which is probably the last-location case, the deselect never runs and the old node keeps its selected state. I'll move `mapNode.SetSelected(false)` out of that branch so it always runs before the `hasNextNode` handling. A test should drive progress to the final location and check that only Location5's icon tween is still playing.

For centring, `scrollview.CenterOn` gets `mapLocation.transform.localPosition`. That is relative to the location's parent, not the viewport, so the result is off. I'll pass the world `position` instead, assuming `CenterOn` expects world space. The test should tap Location3 and compare its position with the viewport's world centre. For analytics, `GetCostumeID()` probably already returns "costume.N" and `vehicle.id` its own prefixed form, so the added prefixes doubled them. I'll use the ids directly, and the test should expect "CompletedMapMilestone / costume.14 /".